Several game scripts, including the mission data class, reach the application's profile service through a bare `ProfileService` name. That short name can probably bind to a different type with the same name elsewhere in the project, so it becomes ambiguous or wrong and the scripts may stop compiling. Every call site should unambiguously reach the application-level profile service, with no change in game behaviour.

Today the mission data class relies on `using static Cyvavio.ApplicationServices` so that `ProfileService.GetLocalProfile()` resolves to the static accessor. StarsEarned, IsDefeated and the availability check all go through it. Other scripts call `EmotionService` the same way, even though they also name a nested type under `Cyvavio.DriveEngine.EmotionService`. That suggests a like-named type can shadow or collide with these accessors, and `ProfileService` probably has the same collision once namespaces such as Cyvavio.DriveEngine are imported. I would rather not rename types or shuffle imports, which might break other files. I will write out `ApplicationServices.ProfileService` in full and add `using Cyvavio;` so the class name resolves without a namespace prefix. The existing `using static` can stay, since it is harmless.

The same edit is needed wherever these short names appear: the garage, results, loot and mission-detail scripts, covering `CampaignService`, `EmotionService` and `AccountService` as well. Other call sites across the project still need a look. Behaviour must stay identical. IsDefeated still checks for three or more stars, and StarsEarned still throws on a null Commander. The main check is that the project compiles cleanly and that the star and availability results match what they were before.